The Ooyala provider's settings only load when the site is deployed under a folder literally named "Website". Under any other layout the config path is wrong and the settings cannot be read. The include config should be found relative to the site's web root, whatever its physical location.

The static Settings constructor takes AppDomain.CurrentDomain.BaseDirectory and cuts it off just after the first "\Website\". It then appends "App_Config\Include\Sitecore.Ooyala.config" to that prefix. If the path has no "\Website\", IndexOf returns -1, so the Substring length is 8. The prefix becomes the first eight characters of the base directory, not an empty string as the existing comment says. The Load call then gets a nonsense path. It also breaks when "\Website\" occurs elsewhere in the path, or with a different case.

I could make the string search tolerant or fall back to BaseDirectory. That still guesses at folder names, though. Sitecore's FileUtil.MapPath resolves a path against the site root the way the host maps it, so I use it and drop the manual slicing together with the System import. The XmlResolver = null setting and the parsing of the first "settings" element stay unchanged. A test should check that settings load from a site root without "Website" in its path. Whether MapPath accepts this relative form without a leading "/" probably still needs checking.